Refreshing an operator's price list for comandas takes two separate round trips to the service: one clears the operator's rows for the current list and a second refills them from today's prices. If the second step fails, the operator can be left with no prices at all, and the refresh does nothing about a pending price update. I want the refresh to happen in one request that also checks for a pending update. Separately, the delivery and pickup customer screen needs a shared handle to its open form and its shortcut list, and a general way to fill a field from its search list.

Right now Atualiza_Precos builds the operator and list values with ValorSQL, then calls ExecuteService twice on "GERAL". The first call deletes the ComandaListaPreco rows for that Operador and Lista. Only if that returns true does a second call insert Produto, Un and Preco from TabelaListaPreco for the list and today's date (formatted yyyy-MM-dd, with the two trailing zero arguments). The weak point is the gap between the calls. A failed insert after a successful delete leaves the operator's prices empty until the next refresh, and nothing here looks at whether a price update is still pending.

Instead of wrapping the two statements in more error handling on the client, I want to send one call that runs a stored procedure doing both the refresh and the pending-update check. The SQL comes from a builder, Monta_SP_Atualiza_Precos_E_Verifica_AtualizacaoPendente. I still need to look at it and the procedure to make sure they use glUsuario, glListaPreco and today's date the way the old inline SQL did. I also need to check that the procedure clears and refills as one unit. Callers of Atualiza_Precos should not need changes because the signature stays the same. OpenService is also dropping its "GERAL" argument elsewhere, so I should check whether anything in this module calls it with the old form.

Beyond that, I'm adding public module-level references for the open FrmCliente and its FrmTeclasAtalho (F1 list), so the delivery and pickup code can reach them. I'm also adding a general helper for FrmCliente's F4 key and list buttons. It opens Pesquisa over the field's ListaPesquisa with a where clause, and on a selection it puts glCodigo into the field and calls ProcuraCadastro. A test should pin down three things. After a refresh, ComandaListaPreco for the operator and list matches today's TabelaListaPreco. A failing refresh does not leave the operator with no prices. Cancelling the search leaves the field untouched.